Reading and writing XML through the schema-driven element tree gives wrong results in several cases. A choice whose stored value is the option's name, not its index, is written with empty content. Repeated elements can be read more than once or end up out of order. Group members point to the wrong parent. Removing elements by name does not count its removals. Length, digit and exclusive-range limits show up as pickable values or leave the field non-editable. Round-tripping a document should keep its content, order and structure. Constrained fields should stay free-text edits.

In generaXml, a choice takes its selected option from _sValore by calling int.Parse. In one case _sValore holds the option's local name, not an index. Parse then throws, the catch runs, and the choice is written as bare tags with no content. I want to use TryParse. A number still indexes _lista, and anything else is compared directly against each child's _sNome. An out-of-range index still ends in the catch. That is the only failure left there, and the comment should say so.

In leggiXml, the non-special branch loops over _lista by index and calls leggiXml on each child. A child that meets repeated XML nodes calls aggiungi, which grows the parent's _lista while the loop is still running. The loop then reaches those copies and reads them again. Each copy has already read its own node. I will take a snapshot with ToArray before the loop so that only the children present at the start are read.

The repeat loop at the end of leggiXml always calls aggiungi on this. If aggiungi places the copy next to the element it is called on, every copy lands right after the original. The copies then probably come out in reverse document order. Chaining through the last clone created, eUltimo, keeps them in order. I only advance eUltimo when aggiungi returns a non-null clone, so a refused clone does not break the chain.

In the group-building code, each member added to nuovoFiglio._lista is built with this as its parent instead of nuovoFiglio. Code that walks padre, such as the remove-by-name loop that searches eDaTogliere.padre.lista, then looks in the wrong list. The parent argument should be nuovoFiglio. That loop also never increments i after it finds an element to remove. So whatever i limits or reports probably stays stuck, which could mean more removals than intended or a wrong count. I will add the increment right after the null and padre check, so it counts only removals that actually happen.

In restriction handling, the facets that switch _nTipo to EDIT cover whitespace, pattern, length and the inclusive bounds. The exclusive bounds are missing, so I will add them. MinLength, MaxLength, TotalDigits and FractionDigits fall through to the default path. Their values are added to _lista as if they were options to pick from. For these I will set dontAdd and switch to EDIT, but only if the restriction has no enumeration facet. A real value list must keep its choice behaviour even when it also carries a length limit. The OfType and Any calls need System.Linq, and the file's usings still need a check for it.

Tests should cover a choice with a numeric index and with a name value, checking that the chosen child is written. They should read a document with several repeats of one element, check that each is read once and in source order, and write it back. They should check that group members' padre is the group node. Removal by name should be checked against the expected count. A type restricted only by maxLength or totalDigits should be an edit field with no list entries, while an enumeration with a length facet should stay a choice.